While the overview is rebuilt from the drawing, the shared overview list is cleared first and then filled one entry at a time. Anything that reads that list during the rebuild, such as the displayed overview, can see it empty or half-filled. The list should only ever change from the old complete contents to the new complete contents.

Today the refresh routine reloads the schema, `xpobjects` and `scobjects`, then calls `overviewitems.Clear()` and adds one `XOverviewItem` per matched pair. In the same loop it adds one for each unmatched ScObj, and finally one for each XPlan object still left in the shrinking working copy `lstxpobjects`. That loop runs against the live collection, so from the clear until the last add, any reader of `overviewitems` can see a partial state. I haven't confirmed how it is consumed, but a bound view or an enumeration in progress probably hits this.

I'll build the result in a local `List<XOverviewItem>` and assign it to `overviewitems` only once, at the end. The matching logic and the order of entries stay exactly as they are. Anything holding a reference to the old list object keeps the old list, so I still need to check that no code caches it, and whether the field's declared type allows a `List` to be assigned. A test should check that after a refresh the list holds every matched, ScObj-only and XPlan-only entry, and that a reader never sees it partly filled.